A backup run through the facade currently reports "データベースのバックアップが完了しました。" after only gathering metadata. Nothing is read back from the server, and no usable .fcbak archive is guaranteed. That includes the forced backup taken before a restore. The backup must really fetch the file the server side produces and pack it, so users can restore from it.

Today `BackupRestoreFacade.BackupAsync` overwrites four parameter values (TruncateLogFile, AssurePersonalNumber, FunctionList, ManagedBinaryFolderName) and then hands the work to a client built by `BuildBackupClient`. On the DAO side, `LoadFileFromTableAsync` is a no-op, `GetServerDirectoryNamesAsync` always returns an empty array, and `ServerFileExistsAsync` always answers True. `Backup.ExecuteAsync` only awaits `GetDatabaseMetaInfo` before it reports success. The real pipeline is therefore missing. Rather than keep building a second client object, I make the facade `Partial` and have it inherit `BackupClient`. `Backup` also becomes `Partial`, so its execution, compression and metadata pieces can live in a separate part. I still need to check that the four forced settings are applied at the new entry point, because they disappear from here. I also add `ExecuteFullBackupAsync` so the progress screen has a TaskFunc for the pre-restore backup.

For the DAO, the file is read with a single scalar select from the `##` global temp table, with any `]` in the name escaped. It is then written locally. Directory listing runs `dir /b /ad` through xp_cmdshell and returns rows only when the exit code is 0. `IsServerDirectoryName` rejects names that end in "data", case-insensitively. Tests should cover a failed dir returning no names, the data-folder filter, and the bytes from the temp table landing unchanged at savePath.